Requests that currently live under the "Soon" sender and handler namespaces are being folded into the main HttpMsgSender namespace. This file still imports those namespaces, plus a logging namespace it probably no longer needs, so it has to be cleaned up to keep building once they go.

This file imports LittleEmpire2.GameLogic.HttpMsgSender.Soon, LittleEmpire2.GameLogic.HttpMsgHandler.SoonHandler and LittleEmpire2.Base.Log alongside LittleEmpire2.GameLogic.HttpMsgSender. Requests are moving into plain LittleEmpire2.GameLogic.HttpMsgSender as static classes such as HttpInstanceMsgSender and HttpGeneralSender. This file already imports that namespace, so any calls it makes into the moved senders should still resolve. I can't leave the old usings in place as harmless leftovers. C# rejects a using directive for a namespace that no longer exists, so they have to go rather than be tolerated.

Before dropping LittleEmpire2.Base.Log I need to check that nothing in this file still relies on it. Any remaining Logger call must resolve through another import, or it breaks the build. I also need to confirm that no type name becomes ambiguous or silently binds to a different class once the Soon namespace is gone. The test is a clean compile of this file, and screen behaviour that calls into these senders should stay unchanged.